On the route detail page, if something throws while trip photos are uploading (for example, a picked file can't be opened or the upload call fails with an exception), the "add photo" button stays disabled. The user can't add photos again without leaving the page, and no failure message appears. The button should always come back, and the error should show in the photo status like other upload failures.

Right now the handler disables AddPhotoButton, loops over the picked files, opens each stream, and calls _api.UploadTripPhotoAsync. It collects the error from any upload that returns not-ok into the failed list. After the loop it re-enables the button, reloads photos and shows Trip_PhotoFailed with the first error. The trouble is that OpenReadAsync or the upload call can throw rather than return a tuple. When that happens the exception skips the re-enable line, the reload and the status message, so the button stays dead.

I'll wrap the loop in try/catch/finally. The catch records ex.Message in failed so the existing status path reports it, and the finally re-enables the button. A bare finally would bring the button back but let the exception escape an async handler with no message shown. Catching per file would keep uploading the rest, but one catch around the whole loop keeps the change small. It does mean files after the failing one are skipped, and I accept that. After the change, LoadPhotosAsync still runs, so photos already uploaded show up. A test should make one upload throw and check that the button is enabled again and the status shows that exception's message.